The "What's Near" and customer search pages behave wrongly when more than one copy is open. Opening a second What's Near page changes the list on the first one. Picking a customer and then clearing the selection can open, or try to open, a customer screen nothing chose. On phones set to a culture that writes decimals with a comma, such as German, map pins are misplaced or missing. One customer with empty coordinates can break the map's zoom. Each page should keep its own list, open exactly one customer per tap, and place pins correctly in any culture.

Right now WhatsNear keeps lstCustomers in a static field. Every instance shares one ListView, and every constructor adds another ItemSelected and Refreshing handler to it. A second page therefore takes over the first page's list, and one selection fires several handlers, one per page built. The ItemSelected handler also casts e.SelectedItem to BarDistance and pushes CustomerInfo without checking. Clearing the selection raises the event with null, so item.Bar.ID throws. CustomerDetailWine has the same static ListView pattern, and the customer search tests show the same ItemSelected concern for CustomerSearch, which probably needs the same fix.

I want to make the list an instance field, not keep it static and try to de-duplicate handlers. Nothing about the list is meant to be shared. Page state belongs with the page, and with one list per page each constructor attaches exactly one handler to its own list. Then I add an early return in ItemSelected when the item is null, so a cleared selection opens nothing.

SetMapPins converts the coordinates with Convert.ToDouble and the current culture. The service sends "41.878114", so under de-DE the decimal point is read as a group separator and the value is wrong. When a value fails to convert, the empty catch drops the pin. I'll parse with CultureInfo.InvariantCulture. The radius code after the loop is worse. It takes BarDistances[Count - 1] and converts its coordinates again with no try, so a last customer with blank coordinates throws out of the whole method. I'll take the farthest location from the last pin that was actually added, which keeps the current reliance on ascending distance order. When there are no pins at all, I fall back to pinLocation, the search point. That covers an all-unmapped list without indexing into nothing.

Edge cases: an unmapped customer at the end of the list no longer sets the radius, and the previous mapped one does. A mixed list should give pins only for the customers that parse. The radius should still match the farthest mapped bar's Distance converted from miles to meters.

Tests should cover these points. One opens a second WhatsNear with different GPS and asserts the first list still shows "Cicero Corner Pub". It then selects a row, clears the selection, and asserts that exactly one CustomerInfo sits on the modal stack. Another runs a refresh under de-DE and compares pin positions with invariant-parsed coordinates. It then calls SetMapPins through reflection with an unmapped bar appended, asserts only the two labels appear, and checks the visible radius is within 1% of bars[1].Distance × 1609.344. A matching single-open test for CustomerSearch goes alongside.